The counts of generators, survivor chests and maniac chests that the simulation activates at level start are hard-coded as 7, 6 and 1. Designers need to tune these per match or mode without editing the setup code, and the same value should be used everywhere it is needed.

During setup the simulation calls InitObjects with the literals 7, 6 and 1. Those are the counts passed for level.generators, for the chests whose role is Survivor, and for the chests whose role is Maniac. Doors, cages and gates are set up without a count. Other parts of the codebase are already replacing duplicated magic numbers with named values, such as Level.noStepsDistance and DistanceToManiacToRecover. These counts have the same problem: the value lives in one call site, so any rule or UI that depends on it can drift out of step.

I'll pass named values generatorsTotal, chestsSurvivorTotal and chestsManiacTotal in their place and keep the filtering by role unchanged. I still need to check where those values are declared and that their defaults stay 7, 6 and 1. I also need to check how InitObjects behaves when a total is larger than the list it gets, because a level might have fewer chests than configured. A test should confirm that the number of active objects matches each configured total, including a non-default value.